Starting LoadSweepService a second time fails. Start keeps the old thread object, so starting it again throws unless End is called exactly in between. Calling Start repeatedly should just work, with each sweep starting fresh and any running sweep stopped first.

Today Start creates the thread only when this.Thread is null and otherwise calls Start on the existing object. The comment says End must run between two starts. A .NET Thread cannot be started twice, so a second Start on a thread that is still running, or one that has finished, throws. That happens unless End resets the field, which I still need to check. I want Start to be idempotent from the caller's side. If a sweep thread is alive, I call this.End() first. Then I build a new Thread whenever the field is null or the thread is no longer alive. That way a finished thread is replaced, not reused.

I reuse End rather than aborting or joining inline, so shutdown stays in one place. I should confirm that End waits for the thread to exit. If it doesn't, IsAlive may still be true right after End, the old object gets reused, and the same exception comes back. The name and IsBackground settings are reapplied to each new thread. Tests should cover Start twice while running, Start after the sweep has finished, and Start then End then Start. None of these should throw, and each should run a fresh sweep.